The Wuxun panel's attribute list shows raw internal keys such as "atk_in_add" instead of readable, localized attribute names. Players should see the translated name, for example "공격력" on the Korean client. The raw keys are meaningless to users and break localization.

Today getAtt in WuxunPanel walks the atts dictionary and puts each key straight into row.str, with the value as a string in row.str2 and a running index. So the label shows the internal key, not text a player can read. The localized names probably sit in the language table under the "att_name" category. I'll look the key up through SystemManager.database.GetLanguagePark("att_name", pair.Key), the same lookup I'm adding to RoleInfo.GetCarrName with the "carr" category. That keeps the dictionary and row layout the same and only changes what ends up in the label. I'll also update the doc comment to match.

Because the lookup needs the language table to be loaded, tests that reach this code need a play scene built first. The Lua binding test probably needs PlayScene.Build for GetCarrName. I still need to check what GetLanguagePark returns for a key that isn't in the table. The title test should check that the first attribute row's name label reads "공격력" and that the value "10" stays the same.